The Calabash Mountain screen (classic mode) shows the player's layer, the ranking and the reward preview, but its "start" button does nothing, so no mountain layer can actually be played. Pressing start should let the player pick cannons, enter the mountain room and play the layer they have reached, wave after wave. Clearing its fish should end the layer as won, showing the layer, the time taken and its rewards, with "next" moving on to the following layer. Running out of time should end it as lost, with "retry" replaying that layer and "return" going back to the lobby.

Right now ClassicMode wires "rank", "reward" and "back", but nothing is attached to "start". FishingBattleUI already handles gate games in general. It has a GateSubType for the mountain (QCSF), a layer counter qcsfLayer, a timer-axis table TimerAxis_QcsfTable, and a layer-reset path that sets afh and gateFishKilled before CheckLayerState. The missing pieces are the entry point, telling the battle which layer it is on, restarting the waves for a layer, and the end-of-layer screens.

For the entry, "start" should close the mountain screen and open SelectBattery. Its callback then marks the battle as a QCSF gate room, calls SetData with GameGenre.GATE and the room group, and sends the signup request for group 24601 with the chosen cannons. I keep that group id as a constant on ClassicMode because the screen has only one room to join. The layer itself shouldn't come from the PeakInfo web call the screen already uses for display. The room sends the gate info (CDM_S_OfflineGateInfo) when it is entered and on continue, before the room settings arrive, so FishingBattleUI should register for it and set qcsfLayer from it. GateId starts at 1 and qcsfLayer is zero-based, so the value is GateId minus 1. It should only apply when afl is QCSF, so other gate modes are left alone.

The layer reset has to start the waves over for QCSF. That means clearing afx and afz, reloading acb from commonGateTableID, and working out waveCount as the largest wave among the qcsf timer-axis rows whose groupid matches the current layer's group. Taking the maximum is better than counting rows, because one wave can have several rows. Other gate types keep going through the same reset untouched. For the end, a CMD_S_UserGateInfos with starlevel 0 counts as a loss and opens MountainCheckoutFail with the reward list. Any other starlevel opens MountainCheckoutSucess with the layer, timeMsec divided by 1000 as seconds, the reward list, and the settlement prop as a separate bonus only when rewardPropId is not 0. The rw_gk element is hidden in both cases. The player stays in the room either way. How next, retry and return are handled in those forms and in the game link probably needs a look alongside this work.

The existing mountain-ranking test seeds group items 24113 and 24114. I'm switching them to 24100 and 24101, probably so that fixture stays separate from the room groups the new flow touches. That test's assertions stay the same.

The new test should go through the real clicks: login, MainUI mode01, then start on the mountain screen, then pick cannons. It should check that the signup for 24601 went out and that the checkpoint shows layer 3. Then it shoots the highest visible live fish every few frames until the success form appears, because the cannon only turns within the upper half. The log should show the second wave being reached and the layer ending. The success form should show layer 3, a numeric time and a 5000 reward. After "next", the checkpoint should read layer 4 with live fish.

Next the test injects a starlevel-0 result. The fail form should show layer 4, and "retry" should log the retry with qcsfLayer still at 3. A second loss followed by "return" should leave FishNetwork null, the battle form closed and MainUI showing. The shooting loop is capped at 3000 iterations so a failure can't hang the run.